The title intro misbehaves. Once the ball reaches the pocong, the spirit sound restarts and the phone vibrates on every frame instead of once, and the pocong's own sound never plays. The select-scene intro has the same fault. The ball's sound and the vibration should fire once per approach, and the head's sound should play at each bounce.

In this band of `TitleAnimScript`, `timer` advances by `Time.deltaTime * 2`. The check `timer >= 4.9f` is level-triggered, so it holds on every later frame in the band. On each of those frames it replays the spirit audio and calls `Handheld.Vibrate()`. The pocong clip sits in the `else`, where `timer` is below 4.9, so `timer >= 5` can never be true and that sound is dead. `TitleAnim2Script` has the same `if`/`else if` shape with `sperm` and `head`.

I'll make the 4.9 check edge-triggered. It should fire only on the frame where the previous value, `timer - Time.deltaTime * 2`, was below 4.9. That needs no new flag to reset between bounces. I'll also move the `timer >= 5` check out of the `else` so it can actually run, and do the same in both scripts. That check stays level-based, so how often the pocong clip restarts depends on where the band ends, and that still needs a look. The test should replay each scene for a while and expect exactly one ball sound, exactly one vibrate, and three head sounds.